When an audit has more than one active checks row, the dates reconciler builds the rewritten checks record from one row and writes it over every active checks row of that audit. The other rows' own content is lost. Each active checks row should be reconciled on its own content, and later rows of the same audit should be judged against the audit's dates as they stand after earlier corrections.

Today `UpdateChecks` runs an UPDATE on `audit_checks_v2` filtered only by audit id, organisation and active status. The reconciler seems to iterate `audits` with one entry per checks row, so one audit id can appear several times. The first time an outcome has `Checks`, that one record replaces every active row. Later entries for the same audit then still carry the stale `StartDate`/`EndDate` they were loaded with, so their outcome is computed against dates that no longer match the columns. I want the write to hit only the row whose content was read. The code has no checks-row id to key on, so I plan to match on the stored JSON itself, passing `audit.ChecksJson` as `@PreviousChecks`. That string has to be exactly what was read from the column, not a re-serialised form, or nothing will match. If two active rows hold identical JSON, both get the same rewrite, which is harmless because identical input gives an identical result.

After writing, I also update every entry in `audits` with the same id to the outcome's start and end dates. That way later rows are settled against the columns as just written and do not revert or re-flag them. The null-forgiving `ChecksJson!` assumes a row with checks outcome always had JSON, which I should confirm. A test should seed one audit with two differing active checks rows, run the reconciler, and assert that each row is rewritten from its own content and the dates stay consistent.